The XML serialization constants for value fields include a misspelled name, "FiledNameAttributeName", which is used when writing and reading each field's name attribute. The typo makes the code harder to read and search. It should be spelled "FieldName…" consistently, and the serialized XML must stay exactly as it is so that existing data still loads.

Inside the nested Field constants class, the attribute-name constant is called FiledNameAttributeName. Its value is the XName "FieldName", which is correct. The misspelling is only in the C# identifier. It is used in two places. The serializer uses it when it adds an attribute carrying fi.Name to each Field element. The deserializer uses it to read the field name back before looking up the FieldValue with GetFieldValue. Because only the identifier is wrong, renaming it to FieldNameAttributeName changes nothing on the wire. Documents written before the rename still deserialize, since the attribute string "FieldName" does not change. I will leave the string literal alone. Changing it would break compatibility with stored data, and the goal here is only readability.

The constant is internal, so any other references should be in the same assembly. I still need to search the project for the old name, because something else may use it and a stale reference would stop the build. This cleanup goes together with other renames in the converter: typeREF becomes dotNetType, TResult becomes result, and tmpVal becomes propDtsValue. No behaviour changes anywhere. A round-trip test should pin this down by serializing a value with non-null fields, checking that each Field element still carries a "FieldName" attribute, and deserializing it to the same field values.